This settings control uses field names that say nothing. The driver serial number is read into `n`, the solo-channel loops use `s.Value` as their channel count, and the bank list is built from `bank0Configure`, `b`, `c`, `f` and `g`. Sibling setting controls are being moved to one shared vocabulary for the same concepts: driver serial number, output channel number, bank configures. This file should use those same names, and its doc comments should describe them. Behaviour must not change. The same bank, address and length reads and the same bank order must hold.

Right now the constructor reads a string from `rwBankInfo` into `n`, using `n.BankNo`, `n.Address` and `n.Length`. In both branches of `AddSelectDimmingStrategy`, the solo-channel loop runs from zero up to `Convert.ToByte(s.Value)`. It copies each combo's `SELECT_INDEX` into `soloChSettingPropertyArray[i]`, but only when `soloChanDisableConfigurable` is true. `GenerateWriteArray` adds `bank0Configure` first, then `b`, `c`, `f` and `g`. The doc comments repeat those short names, so even the documentation can't say what `s` is.

The other setting controls are being moved to the same names. `driverSerialNumber` replaces various product-name, SAP and serial fields. `outputChannelNumber` replaces channel-count properties such as `sProperty`, `soloChanCountProperty` and `numberOfChannelsProperty`. Code that depends on those shared names probably expects every control to use them, so this file follows the same pattern. I'm renaming the uses to `driverSerialNumber`, `outputChannelNumber` and `bank1Configure` through `bank4Configure`. I'm not keeping the old fields with aliases or wrapper properties, because two names for one field would keep the ambiguity that this cleanup is meant to remove. Where these fields are declared, and whether the base class now provides them, still needs a look. Any leftover declaration of `n`, `s`, `b`, `c`, `f` or `g` has to go or be renamed, or the build will either fail or quietly refer to the wrong object.

The mapping has to stay exact. `b`, `c`, `f` and `g` become `bank1Configure` to `bank4Configure` in that order, so the bank order in `BankConfigureArray` stays the same. I must confirm that each old field really held that bank's configure. The letters skip `d` and `e`, so I can't infer the bank number from the letter. The serial read must still call `Convert.ToInt32` on the length. The loop bound must still go through `Convert.ToByte`, so a count above what `soloChSettingPropertyArray` holds still fails the same way it does now. Preserving that is outside the scope of a rename, but I shouldn't hide it either. I'm updating the two doc comments so they name the new fields.

A test should build the control from a known bank image and check three things. First, the serial string comes from the same bank, address and length as before. Second, the solo-channel write loop runs exactly `outputChannelNumber.Value` times. Third, `GenerateWriteArray` returns five bank configures in order 0 through 4 that match the current output.